Surrendering enemies and the fight at a sector's exit system are both supposed to pay out their own rewards, but no test checks either. A surrender should give 10 to 15 scrap. Winning at the sector's end system should give 40 to 50 scrap and 2 fuel. We want these rules pinned down so balance changes can't silently break them.

The existing fight tests start a run, apply a fight-victory reward and check its scrap lands between 20 and 30. They say nothing about the other two paths on RunState: GetSurrenderOutcomeResult, and GetFightOutcomeResult when the player is at the sector's EndSystem. I'd rather test the public RunState methods directly than build a full fight and surrender flow. That keeps the test short and lets it pass in a SeededRandomizer. I take that randomizer as a child of the current POI's randomizer via CreateChild(-1), so the draws are repeatable. I expect no production code to change here. If the new test fails, I need to look at how those rewards are chosen.

The test should follow the existing pattern: Scenes.StartNewRun, then try/finally with Scenes.Leave. First it checks that surrender scrap falls in 10 to 15. Then it moves the player with ChangeCurrentSystem to run.CurrentSectorNavigationModel.Graph.EndSystem. There it checks that the fight reward has 40 to 50 scrap and exactly 2 fuel. I reuse one randomizer for both draws, so the second result is probably affected by the first draw. That's fine, because only ranges are asserted. SeededRandomizer lives in CryingSuns.Tools, so the test file needs that using directive.